Looking up culture info for a language name is not thread-safe. When several threads look up the same name for the first time at once, the shared cache can throw. Separately, the check for whether a language is valid returns true for any non-null name, even ones the platform rejects. Lookups should work under concurrent first use, and validation should reject unknown names while still accepting the invariant name.

GetCultureInfo keeps resolved cultures in CachedInfos, a plain Dictionary. It does TryGetValue and then Add with nothing coordinating the two steps. Two threads can both miss on the same name, and the second Add then throws. Concurrent writes can also corrupt the dictionary. I'll wrap the whole check-then-add in lock (CachedInfos), since that field is static readonly and private. A concurrent dictionary would mean changing the field type, and creating a culture is cheap enough to do under the lock. The comment that says there is no lock has to go.

The validity check calls GetCultureInfo and returns true. GetCultureInfo catches creation failures and caches the invariant culture instead, so in practice only null fails. I'll return true when the result is not invariant, or when the requested name is itself invariant, using IsInvariant on both the culture and the name. Tests should cover an unknown name returning false, an empty or invariant name returning true, and parallel first lookups of one name not throwing. The sibling copy of this code needs the same fix.